The checklist controller on the server no longer builds against the current shared model. The testee-scope values it switches on when a checklist is closed now go by different names (payingoffice, building, organisation), and it still imports a shared namespace it should no longer depend on. The query that loads fresh checkpoints for an area also has to be written so that EF Core accepts it. Closing a checklist must keep updating the right paying office, building or company record, and adding areas must still produce untracked checkpoints.

When a checklist is closed, the controller switches on testeeScope. For a paying office it loads the office and its location, for a location it loads that location and stamps LastChecklistId, and for the company it loads Company row 1. The cases still use the old member names PayingOffice, Location and Company. The client page now compares against TesteeScope.payingoffice, building and organisation, so the enum probably uses these names now and the controller has to follow. The old names don't compile, and I can't keep them alongside the new ones. The using for JALREVIO.Shared.Checklists is also stale. The Checklist entity lives in JALREVIO.Shared.Entities, so I drop that import. Other files that used it still need a look.

The mapping has to stay the same. The payingoffice case goes to the PayingOffice branch, building goes to the Location branch, and organisation goes to the company branch. Building and organisation are the ones easy to misread, because the case names no longer match the entities they load. The switch bodies stay as they are.

GetNewCheckpointsForArea calls AsNoTracking on _ctx.Checkpoints before FromSqlInterpolated. FromSqlInterpolated is an extension on DbSet, so after AsNoTracking the receiver is only an IQueryable and the call doesn't resolve. I move AsNoTracking after the raw SQL. The query stays untracked, which matters because every row is projected with Id 0 and would clash in the change tracker. A test should check that closing a checklist of each scope updates the matching entity's last-checklist reference. It should also check that fetching new checkpoints for an area with several questions returns them all without tracking conflicts.